When a BIN-RPC message header carries a bogus body length, the reader misbehaves. A negative length fails with an unhelpful error instead of an InvalidDataException. A huge length makes the reader reserve that whole amount of memory before any body bytes arrive. Malformed or truncated messages should fail with clear exceptions, and memory use should follow the bytes actually received.

The reader checks for the 'Bin' magic, takes the body length as a big-endian Int32 from offset 4 of the header, and immediately creates a byte array of that size before calling Stream.ReadExactly. A negative value throws at the allocation with a message that says nothing about the protocol, unlike the InvalidDataException used for a missing header or an unknown type. A large positive value allocates the full array up front, so a few corrupt header bytes can demand close to 2 GB even when the stream then ends after a handful of bytes.

I will reject a negative length explicitly with an InvalidDataException. Instead of preallocating, a small helper reads into a MemoryStream through a reusable chunk of at most 81920 bytes, so memory only grows as data really arrives. If Read returns 0 before the length is reached, it throws EndOfStreamException, which keeps the truncation signal. A zero length still yields an empty body, because the loop never runs. The body parsing that follows stays the same. Tests should cover a negative length, a truncated body, zero length, and a body spread over several chunks and partial reads.